In the facilities screen, the variable holding the vertical space between the two widgets is called purchase_btn_height, and a comment has to warn that it is not actually a button height. Give it a name that says what it holds, so the preview-sizing code reads correctly without the disclaimer.

The preview sizing code starts the texture at 460 by 300. It measures the space between two widgets as top_left.y minus bottom_right.y. If that space is smaller than the starting height, it scales the width by the original 460/300 ratio and clamps the height to the space. The logic is fine. The trouble is the variable name purchase_btn_height, which suggests a button's height. The comment above it exists only to say so. A name that fits is better than a comment that corrects a wrong one.

I'll rename it to availableHeight and cut the comment down to one line describing the space. All three uses, in the comparison and the scaling branch, change with it, and the comparison and arithmetic otherwise stay exactly as they are. The variable is local, so nothing outside this method should need updating. Behaviour is unchanged, so an existing visual check of the preview sizing is enough. No new test should be needed.